The import wizard's form code has drifted away from its designer. Several methods still use old control names such as TablesList, ReloadButton, BackControl, NextControl and PreviewBackControl, and the matching accessors elsewhere in the form, so the form does not build against the current designer fields. The handlers for the column-selection buttons, the delimiter radio buttons and the sheet list are probably not connected to any control either. Clicking these controls, changing the delimiter or picking sheets should work again, and Tab and Shift+Tab should move focus the way the wizard intends.

Right now AddSelectedColumns, OnDelimiterChanged and OnTableSelectionChanged have no Handles clause, so nothing in this file ties them to controls. The comment in AddSelectedColumns says one handler serves more than one button, and that r is True only when RowHeaderButton raised the event. That tells me it belongs on RowHeaderButton.Click and Button_DoNotImportSelection.Click. OnDelimiterChanged belongs on the CheckedChanged of Delim0 through Delim5, and OnTableSelectionChanged on lstSheets.SelectedIndexChanged. The bodies also refer to TablesList and ReloadButton, and ProcessCmdKey focuses PreviewBackControl, BackControl and NextControl. None of these match the designer's names any more, which are lstSheets, btnViewData, DataFileTextBox, btnBack and btnNext.

I'll attach the handlers with Handles clauses rather than AddHandler calls in ConfigureLayout. The navigation handler in the sibling file is being wired the same way, and that keeps every event hookup visible on the method itself. Handles only works if the designer declares these fields WithEvents, so I still need to check that. I also need to search for any existing AddHandler on these events. If one exists, the handler would run twice per event, and AddSelectedColumns would then act on the selection twice. The renames in the other partial files go with this: PreviewSheet() becomes PreviewSheet, SheetListBox() becomes lstSheets, and the layout code uses the pnl* panel names. Every partial file has to agree, or the form will not build.

There are edge cases to watch. CheckedChanged fires for the radio button being unchecked as well as the one being checked, so OnDelimiterChanged probably runs twice per switch. Its work is gated on _isGridEditable, and I need to confirm the body gives the same result on the second call. In OnTableSelectionChanged, an empty selection makes NumTablesImported zero, and the ReDim to -1 gives an empty array, which the comment already expects. The mapping through _importColumnIndexes is one-based, while lstSheets indices are zero-based, so I'm leaving the i2 + 1 and the - 1 offsets exactly as they are.

Tests should check several things. Clicking RowHeaderButton and Button_DoNotImportSelection should reach AddSelectedColumns, with r set to match the button clicked. Changing a delimiter once the grid is editable should set _hasPendingChanges and enable btnViewData. Selecting sheets should fill TablesImportedName with the mapped names, and clearing the selection should leave it empty. In the branch that handles Shift+Tab for the preview, focus should go to DataFileTextBox. In the other branch, Shift+Tab should go to btnBack and Tab to btnNext, and both keys should return True.